Every repair and uninstall flow in the uninstaller repeats the same end-of-run handling: it stops the progress, shows a failure screen when another installation is already in progress, and otherwise shows success. This duplication invites drift. One shared place should decide the outcome so that all flows behave identically.

Today each user control (repair, DS uninstall, the unprotected and token-based agent uninstall, and the other uninstall path) runs the wrapper call off the UI thread. Each then invokes an identical lambda on the dispatcher. The lambda calls StopProcessing on the main window, navigates to a FailureScreen with "another_install_progress" when the return code is 1618, and otherwise navigates to a SuccessScreen with a flow-specific key. Only that success key varies. I'll move this into a public ShowResult(returnCode, successKey) on the main window, because the main window already owns StopProcessing and Navigate. Each caller then shrinks to a single Dispatcher.Invoke that passes its key.

The behaviour stays as it is. Any code other than 1618, including real failures, still shows success. I'm keeping that as-is for now and documenting it in the summary rather than widening this refactor. ShowResult must still run on the UI thread, so callers keep wrapping it in Dispatcher.Invoke. A test should check that 1618 lands on FailureScreen, and that any other code lands on SuccessScreen with the given key after progress stops.